When a room's walls are lowered (sunk below ground), a normal object such as a desk can still be placed on a wall tile, because the lowered wall no longer counts as an obstacle. A lowered wall should still block ordinary objects. Wall-only objects must still mount there without being blocked. The placement rules test should cover this case.

The test-side templates currently give the wall and wall-corner prefabs a unit box centred half a unit up (local z is up). Once the wall is sunk, which the test can see because the y position of "WALL_" + r.ID is below zero, that box probably ends up mostly or entirely under the floor. The overlap check then finds nothing, and a desk on the wall tile gets accepted. Wall-only objects have a box at 1.5 with height 0.6. That works today, but it would start colliding with a taller wall.

I'm making the wall and corner boxes two units tall, centred at one. By the template comment, this leaves the lowered wall still reaching 0.2 above the floor. I'm moving the wall-only object box up to 2.3 with height 0.4 so it sits above the wall. In J15 I keep the result of BaueRaum and assert that the wall is lowered. I also assert that object 1 at (4,3) is rejected and that object 29 at (4,2) is still accepted, with the money check unchanged.